The Urdu school name set in the document designer's branding is stored and read under a key that other parts of the system probably don't use. Printed documents therefore may not show the Urdu name users entered. It should be stored and read under the key those consumers expect.

Right now the branding JSON in settings gets the Urdu name written as "display_name_ur" when SchoolNameUr is saved, cut to 120 characters. Branding construction reads it back from the same "display_name_ur" key. The round trip inside this class is consistent. The problem is probably that whatever else reads settings["branding"] expects "name_ur", so the two sides diverge. I'll switch both the write and the read to "name_ur" together, so this class stays self-consistent. I won't add a second alias key, since two keys for one value would invite drift.

Anything already saved under "display_name_ur" will stop being read after this. I still need to check whether existing rows hold that key and need a migration or a one-time fallback. I also need to confirm which key the other branding readers use. A test should save an Urdu name through the designer, then assert that the branding JSON holds "name_ur" and that the returned Branding carries it.